The sample program prints its numbered jobs out of order. Job 5 (range and matrix tools) currently runs and prints after Job 6 (calendars, schedules and day counts). Anyone reading the console output, or stepping through the program next to the documentation, sees the jobs jump from 6 back to 5. The jobs should run and print in their numbered order, so the output and the source read top to bottom the same way. Behaviour should not change otherwise.

Right now Main runs the currency and frequency printout, then the Job 6 block, and only then the Job 5 block. Job 6 builds a TARGET calendar with CALTARGET, makes a semiannual schedule, and prints DisplaySchedule along with a YearFraction on an act/360 basis. Job 5 then parses "{1,2;3,4}" and "{0,1;1,0}" with RangeFromStr, multiplies them with MatrixMultiplication, and prints the product and its transpose. The code works. The problem is only ordering: the comment numbers and the printed sequence disagree.

My fix is to move the whole Job 5 block so it sits right after the currency printout, before the "Job 6" comment. I could renumber the comments instead, but the numbering probably matches other material describing the jobs, and the later comment "Jobs 7 to 19" assumes this scheme. Moving the block is the smaller and more faithful change. Job 5 reads only its own locals, left, right and product. It does not use date, friday or anything else Job 6 sets up. Job 6 does not refer to anything from Job 5 either. So the move is safe. Local names in the same method scope still do not clash after the move.

Nothing else needs to change. A check of the console output should confirm that the "Product:" line now comes before the "Schedule:" line, and that both lines have the same text as before the reorder.